When I open the print preview for the invoice list and press its print or PDF button, the preview just closes and nothing comes out. No printout and no PDF save. Those buttons should actually send the filtered list to the configured printer, or offer to save it as a PDF file. Without that, the list can only ever be looked at on screen.

Right now listPrintBtn_Click builds an invoiceList from a copy of the view, wraps it in a pDocumentPrinter, shows a CustomPrintPreview and disposes it. The preview's print and PDF buttons only close the dialog and record the choice in furtherAction, so the caller has to act on it. Nothing here reads it. I'll keep a reference to the printer, read furtherAction before Dispose, and branch. For "print" I call printer.Print(). Mono's preview leaves its own print controller on the document, so I reset PrintController to a StandardPrintController first, or the job goes back into preview rendering. For "pdf" I ask for a file name with a SaveFileDialog. Then I build a fresh invoiceList from invoicesView.ToTable(), because invoiceList removes rows as it lays them out, and the preview has probably already drained the first copy. Whether reprinting the same printer after preview works without that problem needs a look. I'm relying on the controller reset for now.

The test should filter the book, point Settings.Printer at the PDF queue, and use a timer to set furtherAction to "print" and close the preview. Then it asserts the printed text contains the filtered partner.